Several scripts, including the lock bar that follows a locked fish, are hard to read because comparisons and member accesses are wrapped in explicit casts that add nothing. I want them cleaned up so the logic reads plainly. Behaviour must not change: repeating the same fish is still ignored, a null fish still hides the bar, and the fill amount is computed exactly as before.

In LockBarControl, the setter casts this.fc to UnityEngine.Object and _fc to object before comparing them, and it calls Equals through that cast. LateUpdate reaches the collider by casting fc to Component and the BoxCollider to Collider, and it checks num against 0.0 after widening to double. None of these casts changes what runs. fc is a component type, so == and != against null still bind to UnityEngine.Object's overloaded operators without the cast, and a destroyed fish still counts as null. Equals is virtual, so calling it directly reaches the same override. BoxCollider inherits bounds from Collider, and gameObject is on the component itself. Comparing num with 0.0f gives the same result as comparing it in double. Because the semantics are identical, I only remove the casts and leave the logic alone, including the awkward negated condition, rather than rewriting it.

The same cleanup goes in the other scripts: the redundant "as FishControl" on values that already have that type in FishManager, the cast around the renderer and material null checks in ControlParticle, and the (int) casts in BatteryControl, which are probably on values that are already int. A check should confirm the behaviour is unchanged. Setting the same fish twice leaves the bar as it was, setting null deactivates it, and a destroyed fish is still treated as null. The fill amount also still snaps to steps of 79 and clamps at zero.